When the Thunderbird LDIF export fails partway through, for example on a malformed entry or a read error, the XML writer for the Contacts output is never closed. This leaves a truncated file with unclosed elements and a file handle still held. The writer should be closed however the conversion ends.

Right now the method opens the root "Contacts" element and then reads the LDIF file inside a using block for the StreamReader. w.Flush() and w.Close() come only after that block. So if anything throws while parsing, the StreamReader gets disposed but the writer does not. The output stays open and has no end tags. According to the existing comment, Close is also what writes the end tags for elements still open, so disposing the writer on every exit path fixes both the handle and the unterminated XML.

I'll stack a using(w) directly ahead of the existing using for the StreamReader rather than adding a try/finally. This keeps the change small and matches the pattern the code already uses. The trailing Flush and Close calls then act on a writer that is already closed. I expect they do nothing, but that is worth confirming for this writer type; either way I'll leave them and note this in the comment. A test should feed in input that throws mid-parse and check that the output file is closed afterwards and contains whatever end tags Close writes for the elements still open.